Picking or taking a photo for a customer or staff record holds files and images in memory longer than needed. The file streams opened to read a picture or its size are never closed, and the decoded bitmaps stay alive until the collector runs. Errors during image handling only go to the console, so the user gets no message. Picture handling should let go of its resources promptly, and a failure should show the user an error dialog.

In this image helper, the file-to-bytes routine opens a FileStream and wraps it in a BinaryReader, and neither is disposed. The method that reads image bounds creates a FileStream for BitmapFactory.DecodeStream and leaves it open as well. The resize path compresses resizedImage into a MemoryStream, but originalImage and resizedImage keep their native pixel buffers until GC finalizes them. On Android that can keep the photo file locked and waste memory across repeated photo picks. The simplest fix for the streams is C# using declarations, which close each stream at the end of its method. For the bitmaps I call Recycle on both right after Compress. It has to come after compression and before ms.ToArray returns, because after that point neither bitmap is used again.

The catch block at the end only writes to the console, so the user never learns that picking or saving a photo failed. I show ex.Message through Acr.UserDialogs with AppResources.Loi as the title, the same alert style the forms use. The forms also change to clear the server path when the picture is deleted, and the tests check that HinhDaiDien is empty after saving. Those tests exercise this helper only indirectly.